The comunicazione metadati client proxy lacks a serializable class for the assistito fiscal-code type declared in its metadata schema namespace. The other FSE INI proxies being regenerated have this type, and this one should match them so its generated types line up with the service contract.

The comunicazione metadati proxy file holds the SOAP client class together with its XML-serializable data types. In the tipodaticomunicazionemetadati namespace there is currently no type for the assistito fiscal code. The schema probably defines cfAssistitoType as a simple restriction on a string, so the serializer produces an empty class for it. The ricerca documenti proxy is getting the same empty cfAssistitoType in its own namespace, so I am bringing this file into line rather than inventing a different shape.

I am placing the class just before the web service client class. It carries the same System.Xml GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes as its neighbours, with the metadati namespace. It has no members. Because each proxy lives in its own C# namespace, the class will not clash with the ricerca documenti copy. I still need to check whether any request type here should reference it. A useful test is that an XmlSerializer for the metadati request types builds without error.